On the key pattern screen, typing an extension that belongs to no station leaves the pattern number box empty. After that, pressing Default, doing View > Refresh, or picking a pattern view makes the screen fail, because it tries to read a number from an empty box. A blank pattern number should be handled calmly. Default and Refresh should leave the database alone, and a view should start again at pattern 1.

Three places call int.Parse on patternBox.Text without first checking it. RefreshBinding uses it to set template.PatternNumber. The Default handler uses it to work out the class and the pattern within that class, comparing it against Capacity.KeyTemplates. The view-selection code uses it to pick the class, 14 by default, or the next class when the number is above KeyTemplates. When an unknown extension clears the box, each of these gets an empty string and throws. I don't want to put a value back into the box when the extension is unknown, since a blank box honestly means there is no pattern. So RefreshBinding and the Default handler should just return early and write nothing. Switching views is different: the user is asking to see a pattern, so setting the box to "1" and carrying on gives a sensible starting point.

A test should enter extension 999 and confirm the box goes blank. Then it should call btnDefault_Click and RefreshBinding and check that key (14,1,1,3) has not changed. Last, it should call setPatternTemplate with a view type and check that the box reads "1".